The travel diary panel no longer works with the rest of the game's data layer. Its controller still reads player, progress, attendance, localization, resource and day-effect information through older static data holders. It also uses field names on the visibility, profile-loaded and water-toss stage-finished messages that probably no longer match those messages. The controller should read everything from the game's current model and use the current message fields. The panel should then show the same stamps, name, friend code, collection counts, attendance calendar, profile picture and day effect as before.

The controller refreshes itself when the TravelDiaryUI layer reports it is visible. It swaps in the player's picture when a profile finishes loading. It flags the report for an update after a water-toss stage ends. Its update methods pull data from UserData, ProgressData, TextData, ResourceData, AttendanceData, DayEffect.currentDayEffect and BuffEffectBuffer.Instance. The rest of the project now goes through the Model facade, which has UserInfo, GameInfo, Localization, ResInfo and ServerInfo. It also uses DayEffect.Instance and BuffEffectBuffer.g_BuffEffectBuffer. So this file is probably the one left behind. I'm keeping the panel's behaviour and only moving each read to its current home.

Most of the mapping is one to one. The system user id becomes Model.UserInfo.MyId, and the account info becomes MyMe with FacebookId. The temp user name becomes MyNameToString. The attend counter becomes Model.UserInfo.Attendance, and the attendance list becomes Model.ServerInfo.Attendances. The collection, costume and collection-set counters move to the same-named methods on Model.GameInfo. TextData.Format and GetDayOfWeek move to Model.Localization, and NotFoundTexture and GetSpriteName move to Model.ResInfo. On the messages, Showed now carries isVisible. ProfileLoaded exposes Profile with Id and GetProfileTexture. StageFinished exposes new_badge. I want to confirm new_badge means the same thing newRecord did. If it only fires for badges, the report might miss updates after a plain record, so that needs a look. I'll also write the Destroy call as GameObject.Destroy. It does the same thing, and the call site becomes unambiguous.

The stage stamp needs the most care. It currently clamps ProgressData.stageNumber to maxStageNumber - 1 so that a player past the last stage still sees the final stage. The new values are Model.GameInfo.NextStage and MaximumPlayableStageCount. I'll keep the same Math.Min with "- 1", and reword the comment so it no longer names the old field. I need to check that NextStage has the same meaning as the old stageNumber. If it is off by one, the stamp label would shift.

The day-effect block tests whether the current effect's card category is Quest, and if so shrinks the icon to three fifths after MakePixelPerfect. In the new API that case is DayEffect.Instance.Kind == DayEffectType.PinballStageOpen, which is the bonus stage. I'll keep the three-fifths scaling exactly as it is and say in the comment that this is the bonus (quest) stage. Title, description and sprite name come from DayEffect.Instance, and the weekday still comes from DateTime.UtcNow.

A few edge cases should still behave as they do now. If MyMe is null, the name falls back to the localized string 0x3ED2399B. The profile picture update returns early if MyMe is null. If there is no profile texture, it uses the not-found texture. An empty MyId still shows "---,---,---" as the friend code. The newest stamp still starts at zero scale when CheckStampAnimation is true and Attendance equals cellIndex + 1. The stamp loop still runs Attendance times. I'm not changing the existing pattern of removing from m_stampSprites while iterating, or adding to m_childSprites on the reuse path.

A test should show the panel with a known model state and check several things. The stamp text should use the clamped stage, including a player past the last playable stage. The name should fall back when there is no Facebook id. The friend code should show placeholders when MyId is empty. The collection labels should read "count/max". The calendar cell count should follow ServerInfo.Attendances, and the stamp count should follow Attendance. The day-effect icon should shrink only for PinballStageOpen. The profile handler should only set the texture when Profile.Id matches MyId.